Three things go wrong in the boolean node code. First, turning a pattern string like "1010" into a number ignores where each '1' sits and only counts them, so different rows map to the same value and don't line up with how FormulaControl numbers its rows. Second, removing an input or output by index leaves the input count out of step with the real connections. Third, nodes sort by uid as text, so 10 comes before 9. Each should behave the obvious way: positional binary value, accurate counts, numeric order.

The pattern loop keeps a counter that doubles only when a '1' is seen, adding that counter to letter. So each '1' just adds the next power of two, and the result depends only on how many ones there are: "N1010" and "0011" both give 3. FormulaControl numbers rows as a binary number with the first character most significant, so these values can't match up. The fix is the usual left-to-right read: double letter for every character, then add 1 when the character is '1'. Then "1010" gives 10. Any character that isn't '1', including a leading 'N' if one shows up, now counts as a zero bit. I should check what callers pass in and whether a prefix needs trimming.

The index-based removers already unlink the neighbour, but their summary says they leave num_inputs alone. That means getNumInputs drifts from the real lists. When an input is removed, this node's num_inputs should go down. When an output is removed, it's the output node that loses an input, so its num_inputs has to drop, and that must happen before RemoveAt while the index still points at it. The comment needs updating too. I still need to look at whether the object-based remove overloads already decrement, so nothing gets counted twice.

CompareTo turns uids into strings before comparing. Comparing the ints directly fixes the ordering.

Tests should pin down "1010" giving 10 and "0011" giving 3, counts after each index removal on both ends, and uid 9 sorting before uid 10.